In the sensor decoding loops, the per-reading temperature local is named `l_t`, which says nothing about its type or role and breaks the `l_`/`t_` plus type-prefix naming used elsewhere in the sensor classes. Rename it to follow that convention so the decoders read consistently and are easier to maintain.

The loop in this SHT20 decoder walks `t_Data` from `t_n_Offset`, decodes each byte with `GetTemperature`, and stamps it with `l_Now` minus `(l_n_Bytes - 1)` intervals. It stores the result in a float called `l_t`, which is then passed to `CItem`. The value is correct but the name is opaque. It also does not match the type-tagged style used elsewhere, such as `t_f_Value` in `SetValue` or `l_n_Bytes`. I'm renaming it to `l_f_Value`, which is local, float, and says it is the reading value. I'm not using something temperature-specific, because the same loop shape appears in the other SHT20 decoder and in the HDC1010 decoder. There the same rename keeps the three loops uniform, and the HDC1010 zero-carry-forward check needs each use updated together. The BPW34S helpers get the same cleanup.

This is a pure rename with no change in behaviour. The timestamps, offsets and values passed to `CItem` stay as they are. Every reference inside the loop has to change so that nothing still points at `l_t`. The existing decoding tests should pass unchanged.